The on-screen numeric keypad takes its decimal separator key from the machine's current culture. On PCs set to English or other non-Turkish locales it shows a period instead of the Turkish comma. The keypad should always use the Turkish separator, whatever the system locale.

The keypad builds its keys in the constructor. It reads the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and uses it as the text of the key at index 17. The click handler reads the same property to tell whether the pressed key is the separator. This keeps the two places consistent with each other, but it ties the key label to whatever locale the workstation has. On a machine with a non-Turkish locale the keypad shows and inserts "." even though the application is Turkish.

I want both places to take the separator from CultureInfo.GetCultureInfo("tr-TR"), so the label and the comparison still match. I could set Thread.CurrentCulture for the whole application, but that would change formatting everywhere and not just on this keypad. Any code that later parses the entered text may still use the current culture and fail on a comma; that needs a look. A test should check that the separator key reads "," under an en-US culture and that pressing it appends ",".